The business layer needs to build as a whole and be exercised end to end, through the data controller and its managers the way the forms call them, so templates, signatures, clients and documents can be checked on a copy of the data folder.

This file opens with an INTERFACEs region that declares IClientRepository, which extends IRepository<Client> and IGenericRepository and adds one member: WriteLookTable(List<ClientDoc>), returning the number of rows written. The repository classes follow in the REPOSITORIES region. When I build the whole business layer, the client repository contract is probably declared a second time elsewhere, most likely next to the other repository interfaces. That gives a duplicate type in WelleNex.KingNotes.BusinessLayer, and nothing that depends on it, including a test project, can compile.

I will drop the region here rather than delete the other declaration. That keeps one home for the repository contracts instead of one interface sitting inside a file of classes. Before deleting it, I have to confirm that the remaining declaration has the same base interfaces and the same WriteLookTable signature, so the client repository class still implements it unchanged. The business-layer tests build a DataController, call SetClientRepository and the other setters, and run the managers on a fresh copy of Daten. They should confirm that the project compiles and that the client path works.